Three problems in the client data layer. A caller that checks whether a client with a given document exists cannot get back that client's name, so it cannot say who already has the document. When a client is moved under a new leader, the document values are read for the wrong client in the structure. The client list behaves wrongly when searched with no name and no number, which matters because a distribuidor's empty search should list only its own distribution.

In ExisteClienteDocumento the NomCli argument is optional and passed ByVal, so any name the function finds stays local and the caller's variable is never filled. Making it ByRef keeps the default of "" for callers that leave it out and lets callers that pass a variable get the name back. I should still check how the body sets NomCli. In the move routine, EstructuraCliente works out NroVenGer, NroVenDis and NroVenLid, and then GetValoresDocumentoCliente is called with NroVen, the client being moved. The TipoDoc and NroDoc it fills are probably meant to describe the distributor in the new structure, so the call should take NroVenDis. A test should pin down the document values stored after a move.

In the listing query, when NroCli is 0 the Where clause is added only if ApeNom has text. With an empty name no Where is emitted at all, and any conditions added later, probably the distributor restriction starting with " And", then either break the SQL or have nothing to attach to. Always emitting the like clause, which becomes like '%' for an empty name, gives later code a Where to extend. It does mean rows whose concat is null would drop out, which needs a look. A test should check that an empty search by a manager returns every client, that a distributor's empty search returns only its own distribution, and that a distributor searching for a number outside its distribution gets nothing.